The online and offline status reports the client sends to the server carry a timestamp in 12-hour form with no AM/PM marker. An afternoon report therefore looks earlier than it is and cannot be told apart from a morning one. Timestamps should be unambiguous 24-hour values.

The client builds its status messages as "online|" or "offline|" followed by Data.MyName, Data.UserName and DateTime.Now formatted with "yyyyMMddhhmmss", then "||". In .NET, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. At 14:05 the report shows 02 for the hour, the same as at 02:05. Anything that compares or orders these stamps, such as a server deciding how fresh a report is, probably gets confused after noon. The fix is "HH", which gives the 24-hour value. I prefer that to adding "tt", because it keeps the 14-character numeric layout and avoids culture-dependent AM/PM text.

The same string is built in more than one place: the offline report sent before networkStream and client are closed, the periodic online report guarded by the ts2/ts3 checks, and an online report in another file. I need to fix all of them together. A test should format a fixed DateTime at 14:05:09 and expect "…140509", and format 02:05:09 and expect "…020509".